The dimension drawings for inserts with rounded corners cannot place their corner radius rulers properly. On the insert whose tip is cut at a cutting edge angle, the radius rulers need to point at the middle of each rounded corner, meaning the point of the arc nearest the sharp corner. Today the drawing gets no value saying where that point is relative to the sharp corner, for either the acute or the obtuse side. The grooving insert's rounded tip has the same gap: nothing says how far the middle of the rounding sits from the corner circle's centre. Without these values the rulers can only be placed approximately.

The angled-tip shape currently builds its outline with GetPolygonShape and returns it directly. The outline runs through four points: the two body corners at y = 0, and two tip corners at -length and -length + edgeRise. The tip corners carry cornerRadius and the body corners carry zero. The only values it reports are the outline plus HeightOfCuttingEdgeAngleTriangle. Because the two tip corners have different interior angles, the middle of each rounding sits at a different offset from its sharp corner. Working that out in closed form from the angle is possible, but it would copy the geometry that GetPolygonShape already does when it rounds the corners.

So I keep the shape in a variable and read its Arc strokes. Each Arc's ThroughPoint is the midpoint of the arc, and that is the point the ruler should target. I name the tip corners leftCorner and rightCorner so I can measure from them. I report the acute side (left) and the obtuse side (right) as horizontal and vertical distances. The signs are chosen so the values come out as positive distances inward from each corner. For the left corner that is middle minus corner in both axes. For the right corner it is corner minus middle for X and middle minus corner for Y.

The ordering of arcs matters. I assume the strokes follow the polygon's point order, so the first arc belongs to the left tip and the second to the right. That assumption needs a look inside GetPolygonShape. Also, when cornerRadius is zero there are probably no arcs. I only trust the arcs when exactly two exist; otherwise I fall back to the sharp corners, so every distance becomes zero instead of throwing.

For the grooving insert the rounded tip is symmetric, so a closed form is fine. The midpoint lies at 45° from the corner circle's centre, which makes each axis offset cornerRadius·sin(π/4). I publish that as CircleTriangleHeight next to CuttingOffset. The drawing templates that consume these names probably need updating as well. Tests should check that a zero radius yields zeros. They should also check that for a known angle and radius the four distances match hand-computed arc midpoints, and that the acute and obtuse values differ as expected.